The InPost ShipX model file still imports the parcel-locker interface namespaces (Model.PACZKOMATY.INTERFEJSY and the misspelled PRZEWOZNIK.PACZKOKMATY.INTERFEJSY). This is part of a wider cleanup of carrier model sources. Those imports should go, so the file depends only on what it uses and keeps building as the carrier model namespaces are reorganised.

This InPost ShipX model file opens with a block of using directives. Two of them point at parcel-locker interface namespaces: DorvaTor.Model.PACZKOMATY.INTERFEJSY and DorvaTor.Model.PRZEWOZNIK.PACZKOKMATY.INTERFEJSY, the second with an odd spelling. The other carrier files I am touching shed unneeded usings too, for example the formularz file that drops its KONTRAHENT, KRAJ, ZAPISZPRZYGOTUJ and ZASTEPCZE imports. So I want this file to depend only on the namespaces it actually draws on, and I'd rather not keep a typo'd namespace alive just to satisfy an import.

I'll delete only those two directives and leave the rest in place, including the INPOST_SHIPX usings above the file's own namespace. What remains still needs a check: any type the file resolves through those two namespaces will now fail to compile, and that would show up in the build. A plain build is the test. No behaviour changes.